The main configuration window comes up half-dead. The port and baud lists, the editor combos and the input and holding register tables start out empty, and the empty configuration is not shown. The clear-log, upgrade-firmware and get-point-status buttons do nothing. A holding register cannot be changed by double-clicking it. Once connected, nothing drives the background transfers: finished uploads, downloads and upgrades never refresh the screen or reset the button labels, and the auto-read checkboxes have no effect. The window should start ready to use and keep talking to the device while the port is open.

Right now the form's constructor only calls InitializeComponent. The 500 ms timer only appends pending log messages. The connect, upload and download handlers exist, but no load handler fills the controls. No code ever calls RunWorkerAsync, so the Need2* flags those buttons set are never acted on. The Complete flags the worker raises are also never read back on the UI side. I am filling in those missing pieces in the main form's code-behind, plus the transfer-buffer fields the worker will need: a 1024-byte block size, which gives 31 blocks for the 31744-byte Global.ConfigBuffer, the block counters, and current_protocol seeded from Global.remoteProtocol.

The worker and the UI talk only through the Global flags, and the timer is the single place that reads them. On each tick it checks each Complete flag, clears it and does the UI work: buffer2config after an upload, the label resets, update_overview_screen, and update_point_status. When neither a data read nor a point-status load is pending, it re-arms both from the auto-read checkboxes. It starts the worker whenever the port is open and the worker is idle. I prefer this to having the worker invoke onto the UI thread. It keeps every control access on the UI thread, and the buttons stay trivial: they only set a flag and, for firmware, change the label to "Upgrading ...". The get-holding-register button simply reuses the point-status path.

Order matters in Form1_Load. The selector combos' handlers store the editors' current values into the Global arrays, through the Save* methods that parse the text boxes, and then show the chosen record. So every editor combo has to get index 0 before any selector does, and that sets the order of the one array I loop over. The port combo gets its first item only when SerialPort.GetPortNames returns any. After the register rows are added (365 input, 407 holding, taken from the Global lists), buffer2config shows the empty configuration. It also takes Global.protocol from the buffer. That is why CbConnectProtocol is set last, so its handler can put Global.protocol back to 1.

For the holding-register double-click, a header click has RowIndex below zero and must return. The register ID is the row's first cell minus one. A FLOAT32 row goes as data type 4, so its words come back through GetFloatValue as the same number; any other type goes as 1. The value is stored in Global.ConfigResult with register type 3 and Need2UpdateConfig raised only when Form3 returns OK. Form3 is disposed either way. I still need to confirm that Form3 exposes SelectedValue and mode in the way I use them.

The designer must hook Load, the timer, these button clicks, CbConnectProtocol and the grid's CellDoubleClick to these handlers. The ReadOrWriteColumn enum and the save-buffer fields are probably for the worker and point-view code elsewhere, which still needs a look.

Tests should drive a fresh form on the empty configuration. After load they should find both grids with their row counts, every listed combo at index 0, and Global.protocol equal to 1. A tick with a Complete flag set should clear that flag and restore the matching button text. The auto-read flags should re-arm only when both need flags are clear. A tick with the port closed must not start the worker. A simulated double-click on a FLOAT32 row should leave register type 3, the ID minus one, data type 4 and the update flag set, and a header double-click should change nothing.